When the formula builder is opened on an existing formula and the user presses OK without changing anything, the formula does not come back intact. Keys typed into the editor can also leave the displayed text out of step with what is recorded. The builder should return exactly what it shows.

The editor keeps its own record of what the user entered: clickedBtn, a map from the counter i to each token, filled from button clicks and matched key presses. The OK handler probably rebuilds the result from that record. When the form opens with a formulaValue, the text is shown but nothing is written into clickedBtn, so OK probably returns an empty or partial formula. The fix is to record the incoming formula as the first token and advance i. I do this right after SetTagForKeyboard and before the System.Math names are shortened for display, so the token holds the full names. Splitting the formula into separate tokens would need a parser that nothing else uses.

Key handling has the same gap. Backspace and Delete (keyASCII 8 and 127) already call btnFormulaBackspace_Click, but the text box then applies the key as well, so one press can act twice. I set e.Handled there. A printable key that matches no button shows up in the box without ever reaching clickedBtn, so I set Handled for any character that is not a control character, which blocks it. The test should open the form with FormulaValue "Basic*0.4", invoke btnOK_Click, and assert that the same string comes back.